When an equipment block in the estimate sheet is already full down to the closing row, a second basement line's linked mirror is not placed right after the block's last line. It should go below that line, above the Gtc row, and leave existing links intact.

Right now I find the last estimate row by searching up column D from lastRow3 with End(xlUp). I then insert a row only when the result equals lastRow3-1 exactly. With a full block, starting the search at lastRow3 itself probably does not land on the last filled line. If that starting cell in column D is non-empty, End(xlUp) runs to the top of the contiguous run. The new line then lands inside the block, or on the closing row, and it breaks the header link above it.

My plan is to start the search one row lower, at lastRow3+1. That way, a filled line on lastRow3-1 or on lastRow3 is found directly. I also loosen the condition to o1 >= lastRow3-1 so a row is inserted in both cases. I keep the insert based on r1 (row o1+1) with format taken from above, and I update the comment to match. The test should fill D19, add a second basement line, and check three things: the mirror's formula sits in D20, Gtc moves to A21, and D17 still holds =D12.